Downloading a parameter set to the ADM breaks when the slot 27 file is not exactly the usual size. If slot 27 is long enough to span more than one S-record, its first record is dropped, and the power sum ends up patched into whichever record came last. If slot 27 is shorter than the place where the sum lives (bytes 32–35), the download fails outright. Either size should produce a correct download. All of slot 27's data must be sent at the right addresses. Its first record must still be sent last and carry the sum, so the device gets a complete, valid image.

The download loop walks the .pca offsets slot by slot and reads each slot file in chunks. Each chunk's words are added to pcaSum. For slot 27 the chunk is held back in pca32Next, together with its address in pca32NextAdd, so it can be written last with powerSum patched into bytes 32 to 35. The trouble is that this hold-back runs on every chunk of slot 27. With a long file, each later chunk overwrites both the held data and the address. The earlier records are never written, and the sum lands in the tail chunk. With a short file, pca32Next is smaller than 36 bytes, so writing pca32Next[32] through [35] goes out of bounds.

I plan to hold back only the first chunk of slot 27, by checking that pca32Next is still null. Any later chunks then fall into the normal path and go out in order, right after slot 26's data. The address has to be captured once, when slot 27's offset is known, and not per chunk. Otherwise the held record would carry a later chunk's address. After the loop, I grow pca32Next to 36 bytes if it is shorter, or if it is null because slot 27 had no data at all. The padding is zeros, so the sum always has a place to go. Padding only the held record seems better than rejecting short files, since the device expects the sum at that location anyway.

The test should cover both sizes in one connection. With 120 bytes, slot 27 splits into a 100-byte record at 0x6C0 and a 20-byte record at 0x724. The second record should show up at line 29, and there should be 36 lines in total. With 20 bytes, there should be a single 36-byte record and 35 lines. In both cases the second-to-last line must start at 0x6C0 and hold the sum 0x1F3.